The channel-selection handlers for the C and L bands in this page misspell Portuguese identifiers. The local variable reads "canalSelecinado" instead of "canalSelecionado", and the helper methods that remember the last selected channel per grid are named "atulizaUltimoCanal…Selecionado" instead of "atualiza…". The typos make the code harder to read and search, and they look sloppy next to correctly spelled names such as ultimoCanalC50. The names should be spelled correctly, and the page's behaviour must stay exactly the same.

Today each selection-changed handler for the C and L band lists reads the ListBox's SelectedIndex. If it is not -1, the handler casts SelectedItem to Canal into a local named canalSelecinado and copies its Valor, Frequencia and Lambda into the matching text boxes. It then passes that channel, together with currentGHzBandaC or currentGHzBandaL, to atulizaUltimoCanalCSelecionado or atulizaUltimoCanalLSelecionado. Those helpers store the channel in ultimoCanalC50/ultimoCanalC100 or ultimoCanalL50/ultimoCanalL100, depending on whether the grid is F50GHz or F100GHz.

The only problem is spelling. "Selecinado" drops an "o", and "atuliza" drops an "a" from "atualiza". Nothing is wrong with the logic. The misspellings do make a search for "Selecionado" or "atualiza" miss these spots, and they clash with the other names in the class. Each typo appears in both the C-band path and the L-band path, so I fix both paths together to keep them symmetric.

I am limiting this to a pure rename. The near-duplicate C and L helpers could be merged into one method that takes the band, but that would change structure in a change meant only to fix naming, and it would make review harder. I also leave the comments about the ordering of currentGHzBanda* as they are. They describe behaviour that is not changing, and they stay accurate.

The rename covers the local variable in both handlers, the parameter of both helpers, every assignment inside the helpers, and both method declarations plus their call sites. The helpers are private, so callers outside the class cannot be affected. I still need to check that no other spot in this class calls atuliza… by the old name, for example the radio-button handlers that reload the lists. If one does, it has to be updated too, or the build fails. Since the helpers are private, the compiler will flag any missed call. Event handler names do not change, so XAML wiring is untouched.

No new behaviour needs testing. A quick check should confirm that selecting a channel still fills the three text boxes for each band. It should also confirm that switching between 50 GHz and 100 GHz still restores the last channel chosen on each grid separately, so that ultimoCanalC50 and ultimoCanalC100, and their L counterparts, keep distinct values.